Filters in DynamicQL queries break in several ways. Null values crash: `["amount", "=", null]` fails instead of matching rows where amount is null. String values that contain square brackets throw off how the filter's brackets are read. Quote characters at the ends of a value get stripped even when they belong to the value. When a grouped query mixes plain and aggregate conditions, the generated SQL can end with a dangling `and`, `or` or `NOT`. Filters should handle all of these correctly so that real data, such as names with apostrophes or brackets and missing amounts, can be queried without errors or wrong results.

The filter builder has two jobs. It deserializes the filter JSON into a JArray and builds `filterSql`. Before that, it derives `filterCharacters` from the raw text by taking every `[` and `]` and checking whether they alternate. That scan runs over the whole string, so a bracket inside a value such as `"a[1]"` counts the same as structural JSON. I will strip JSON string literals first, using a pattern that respects backslash escapes, and run the existing scan on what is left. Deserialization still reads the original text, so values are not affected.

Null values fail in several places. `jValue.Value.ToString()` throws when the token is null. Even if it did not, comparing with `= @param` against null never matches in SQL. I will give `GetOperandAndValue` a check that runs before the type switch. For a JSON null with `=`, it returns ` IS NULL`. For `<>` or `!=`, it returns ` IS NOT NULL`. Callers will use `Value?.ToString()`, and the default parameter branch will pass `DBNull.Value` when `valuePart` is null, so no path calls a method on null. A parameter may still be added for an IS NULL comparison that never references it. That is probably harmless, but I want to confirm that the parameter list does not reject unused names.

Quote handling currently uses `Trim('\'')`, which removes every leading and trailing apostrophe. A value like `O'` or `''x''` loses characters that belong to the data. I will add a small helper that removes exactly one surrounding pair, and only when the value is longer than one character and starts and ends with `'`. I will use it everywhere `Trim('\'')` is used now: the two main filter paths and the contains, notcontains, startswith and endswith cases. An alternative would be to stop unquoting entirely. However, `GetOperandAndValue` probably still wraps some values in quotes on purpose, so removing one symmetric pair keeps that contract without eating real data.

Dangling connectors come from the split between aggregate and non-aggregate builds. A condition on an aggregate column goes into the HAVING build and is skipped in the WHERE build, and the reverse happens too. The glue or `NOT` written before a skipped condition is still emitted. For example, with a filter like city = Izmir and (amount < 60 and count > 1), the WHERE side can end in `and`. Threading state through both recursive loops to suppress the glue is the more invasive option. I will instead trim any run of trailing ` and`, ` or` and ` NOT` from the finished string. The pattern is case-sensitive and requires leading whitespace, which probably matches how the builder writes these tokens, but I should check that. It only cleans the end of the string. A skipped condition in the middle of a nested group might still leave a connector before a closing parenthesis, so that case needs a look.

Other parts of the project move alongside this: parameter names built from fields are sanitized, `Normalize` tolerates a null `Columns`, and aliases are restricted to the normalized character set. This file depends on none of them directly.

Tests should pin down three things. First, a grouped query on `count` filtered by city plus a nested group mixing `amount < 60` and `count > 1` returns only Izmir without a SQL error. Second, `["amount", "=", null]` returns exactly the row with a null amount. Third, the unsupported `~` operator still raises its existing message. Cases worth adding are a string value containing brackets and a value with an apostrophe at one end.